Loading a Set Data Fields event through the non-legacy path fails with a null reference when no shapes view is available. The load should instead succeed, with each mapping keeping its expression value and simply getting no destination data field reference.

Right now, the non-legacy load builds a SetDataFieldMapping, sets its value to expressionSource, and then dereferences this.ShapesView.ItemData to look up the destination ShapeViewItem for mapping.Destination. If ShapesView is null, this throws. The existing comment even notes that this path skips the null check LoadLegacy has. The if check that follows already treats a null destinationViewItem as "no reference to resolve", so the simplest fix is a null-conditional access on ShapesView. A missing view then flows into that same null branch, and the mapping keeps only its value.

I could instead copy whatever guard LoadLegacy uses, but I haven't confirmed its exact behaviour, and it might skip the mapping altogether. Keeping the value is the outcome I want. ItemData itself could presumably still be null; that needs a separate look. The stale comment gets rewritten. A test should load mappings with ShapesView null and check that there's no exception, that the value is preserved, and that no data field reference is set.